The two module catalog tests in our framework test suite, one for a pair of modules that depend on each other and one for a module whose dependency is in error, each repeat the same setup. They bootstrap a container, create the data directory, write a modularity config file and build and initialize a `ModuleCatalog`. Only the module entries and the assertions differ. I'd like that setup written once, so each test shows just its module layout and what it expects. Catalog tests added later should then need only a line of setup. The tests should check exactly what they check today.

Both catalog tests currently do five things inline. They call `this.Bootstrapped()` for a `DependencyContainer` and create `this.dataDirectory`. They concatenate module entries from `ModuleFile`, write a config file through `ConfigFile` with the `modularity` section type `ALVATRO.Framework.Modularity.Configuration.ModularitySection`, and then construct a `ModuleCatalog` over a `FileConfigurationAccessor` and call `Initialize()`. Only the string of module entries varies, so the tests are mostly noise around the lines that matter: which modules depend on which, and the expected `ModuleError` codes.

I'll pull that sequence into a private helper that takes the module entries string and returns an initialized catalog. The cyclic test becomes a single call with entries a→b and b→a. The dependency-in-error test becomes a call with c→b and b→missing, and it keeps its explanatory comment above the call. Its assertions stay the same: `DependencyNotFound` for b, `Invalid` for c, and the message "Module c depends on a module in error." I considered having the helper take pairs of names and build the entries itself. But `ModuleFile` already returns the entry text, and passing the concatenated string keeps the helper as flexible as the inline code was.

There is one ordering detail. `Directory.CreateDirectory(this.dataDirectory)` currently runs in the test before anything is written, and `ModuleFile` is called before the helper would run. So I can't simply move the directory creation into the helper after its argument has been evaluated, because the module files may already need the directory. I need to check where `ModuleFile` writes. If it writes into `dataDirectory`, then it or something it calls must ensure the directory exists, because the helper's argument is evaluated before the helper body runs. I'll put the `CreateDirectory` call inside `ConfigFile`, since that is where the catalog config gets written and `CreateDirectory` does nothing if the directory already exists. I still have to confirm that `ModuleFile` either creates the directory itself or goes through `ConfigFile`. Otherwise the first test to write a module file would fail on a missing directory once the call leaves the test bodies.

`Bootstrapped()` moves into the helper, which is fine because neither test uses the container for anything but the catalog. Other callers of `ConfigFile`, if any, will now also get the directory created, which is harmless. Nothing outside this test class needs to change.

No new test is needed. The two existing tests are the check: they should keep passing with the same asserted codes and message. If they fail on a missing directory, that tells me the `ModuleFile` ordering assumption was wrong.